The biometric enrollment form's code is hard to follow because its local variables carry meaningless names such as pst2, pst3, str, str3, str4, str6, num, num2, num4, name and item. Anyone reading how a member or employee record loads, how the device user id is built, or how fingerprint and face templates are refreshed after saving has to trace each variable back to its assignment. I want these locals to have descriptive Portuguese names that match the domain, with behavior left exactly as it is, so the form is easier to review and maintain.

The form has four places where locals are hard to read. The first is the record-loading block that fills the text boxes and photo for an ALUNO or a FUNCIONARIO/PERSONAL. The second is CapturarBiometria, which builds the device user id. The third is the method that builds the AlunoPst or FuncionarioPst to save. The fourth is ShowSavedMessage, which updates the reader's fingerprint and face templates. In each of them the locals have generated-looking names. The loading block uses pst3 and pst2 for the loaded record, str and str4 for the active fingerprint slot, and str3 and str6 for the summary text. ShowSavedMessage uses num4 for the device user id, num for the user type, name for the name, item for the access code, num2 for the face id, and str2 for the active template. The comments already lean on these names, for example "must match num4" and "still run with num2 = 0", which makes the cross-references cryptic.

I am choosing names that describe each value rather than its type. The records become aluno and funcionario. The active slot becomes biometria and the summary text becomes resumo. In ShowSavedMessage the values become usuarioId, usuarioTipo, nome, codigoAcesso and faceId, and str in CapturarBiometria becomes usuarioId too. That gives the same concept the same name in both methods. The existing comment in CapturarBiometria says the id must match the one in ShowSavedMessage, so it will now say "must match usuarioId". That reads naturally when both variables share the name.

I considered going further: merging the duplicated ALUNO and FUNCIONARIO branches, or using else-if between them. The comments note that the branches are not else-if but the enum values are exclusive. I am keeping this to a pure rename so the review stays trivial, and so none of the behaviors the comments document are touched. Those include the Convert.ToInt32 overflow for large ids, the face step running only when faceId > 0, and a null id becoming -1.

Scoping needs a check. The ALUNO and FUNCIONARIO blocks in the loading method are sibling blocks, not nested ones. Each can therefore declare its own biometria and resumo without a C# name clash. The same applies to aluno and funcionario in the save-building method. In ShowSavedMessage, str2 lives in an inner block, and renaming it to biometria is fine because the method has no other local of that name. I also need to confirm that no new name shadows a field or property in a way that changes binding. The code uses Biometria1 and Foto through this., and Entidade is referenced bare, so lowercase locals like nome and aluno do not collide with anything referenced here. I will look through the class for fields with these exact lowercase names.

Other things to update: the comments that mention num2 and num4 by name. These are the transaction comment about device updates still running when the face step is skipped, the "-1" comment, and the cross-reference in CapturarBiometria. The exception variable names (exception3, exception4) I leave alone, since they are only used inside their catch blocks.

Because nothing functional changes, a test should confirm behavior is identical. For member 42 the enroll action should still send "142", and for employee 42 it should send "242". The template row should still get user_type 0 for members and 1 for employees. The summary should still read "FALTA CADASTRAR BIOMETRIA" when the active slot is empty. The face template should load only when the saved id is positive and the photo is a new file. A clean compile is the main check that no reference was missed.